The doc comments on the offer list summary and the offer query are out of date. OfferSummary points readers to OfferVersions.GetBoq for the full tree. OfferQuery.Text claims full-text search over the whole BoQ content. Both should describe what the code really does, so callers and maintainers are not misled.

Two summaries here describe behaviour that, as far as I can tell, is no longer how things work. The OfferSummary comment sends readers to OfferVersions.GetBoq for the full item tree. The way to load a whole offer is probably IOfferRepository.FindAsync, so the cref should point there and talk about the full document rather than a tree. The OfferQuery.Text comment promises an FTS5 search over number, title and names plus the BoQ columns hit_descr and hit_specjal. I need to check the actual filter before rewriting it. My understanding is that every word of the text must appear in the offer number, the title, the client name, or the investment's name or address, with no BoQ content involved.

This is a comment-only fix, in line with similar doc tidy-ups in the catalog import, pricing and brand code. I am not changing the query logic here. If the search really should cover item contents, that is a separate feature. A test that already pins the per-word matching across those fields would confirm the new wording. If no such test exists, it is worth adding, including a case where words match different fields.